The schema upgrade steps still cast older enum types, DataType and Application, when they write attribute-type datatypes and processing-application values. The upgrade code should instead use the current domain/common enums. The integers it writes must still match what the rest of the system reads back.

Right now the upgrade sets an attribute type's datatype from isMultiLookup, writing either DataType.MultiLookup or DataType.SingleLookup. When it records processed audit logs, it writes Application.ServerProcessor as the processingApplication. Related upgrade classes are moving to the current enums: ImageType, Domain.AttributeSetType and Domain.AssessmentType.Type. So these two spots should follow and stop depending on the older types.

I'll switch the lookup case to DataTypes.AttributeTypeDataType.MultiSelectList and SingleSelectList. I'll switch the audit case to ProcessingApplications.ServerProcessor. That enum needs a ServerProcessor member with value 1, added next to None = 0 and DicomClientTask = 2. What really matters is that the integers persisted stay the same, because existing rows and downstream readers depend on them. I still need to check that the MultiSelectList and SingleSelectList numbers equal the old MultiLookup and SingleLookup values, and that Application.ServerProcessor was 1. A test should run these upgrade steps and assert the exact integers written for both lookup variants and for the processing-application column.